When the server answers a start-night request, the response names the night to be played, but nothing then loads that night. The game receives the start-night response and never moves into the night itself. Once the response arrives, the night it identifies should be loaded. Night play depends on this, and so do the new per-night statistics, which only begin once a night exists.

The feature that reacts to the start-night response already runs several systems. One loads the night wave balance values, one consumes ammo, and one removes survivors that are not available from their spots. None of them issues a load-night command for the night named in `startNightResponseCommand.value.nightInfo.id`. The night is probably set only when a `LoadNightCommand` is handled. If so, nothing that reacts to `CoreMatcher.Night`, such as the new statistics setup, ever fires. I'll add a small reactive system on `CommandMatcher.StartNightResponseCommand`. It filters on `hasStartNightResponseCommand` and creates a command entity with `AddLoadNightCommand(new NightId(...))` for each response. Going through the command context, rather than writing the night directly, keeps loading in one handler.

I'm registering it last in the feature, after the ammo and survivor systems. Whatever handles the load command then runs on state those systems have already prepared, though the actual ordering still needs a check against the load handler. A test should send a start-night response and assert that exactly one `LoadNightCommand` exists, carrying that night's id. With two responses in one frame, each should get its own command.